The server job tests for jobs 1, 2 and 17 pass without proving much. The malformed-email case runs alone, so nothing shows that the sign-up form still works after two refusals. The job 2 and job 17 checks look for "create_account" and "analytics" anywhere in the output, and almost any log line can match. The glucose entry script may not reach the Tracker's real controls at all. I want these tests to fail when sign-up, the first start's world data, or the one analytics send that a save triggers goes wrong.

Right now Job1 clicks Sign Up with an empty email, dismisses the refusal, skips, and checks the EULA and the map. A separate test types "kid@", clicks Sign Up once, and checks only that the refusal text is there and the EULA is not. The two refusals are never chained, so a form that breaks after its first refusal would pass both tests. I'll fold them into one script: empty email, refusal, Okay; "kid@", refusal, Okay; then Skip. For each refused screen the test asserts "Login Problem!", "Please enter an email address!" and no "End User License Agreement". The EULA is then expected on screen 3 and the map on screen 4.

The dismissal is written as "click Okay", which depends on how the runner resolves a short name. I'll spell it "click [Button] Okay" so it can only hit the message's button and not some other object whose name contains "Okay". The same goes for the job 17 script. "click Menu", "click Tracker", "type Glucose", "click Breakfast" and "click Save" are loose names, and they probably do not line up with the Tracker panel's objects. I'll use "[Button] Menu", "[Button] Tracker", "type GlucoseInput 123" and "click ActionButton", then wait 2. I still need to check these names against the scene before relying on them. Once the script is inline, the SaveEntry constant is no longer used and goes away.

The database checks after the first start should test what a new user gets, not how big the catalogue is. Counting two entries in game_world_stages breaks as soon as a stage is added, and it says nothing about the user. I'll assert instead that stage1 is "unlocked" and stage2 is "hidden" in user_game_world_stages. The first start also sets an adherence point that should make every prop harvestable. I'll pin that with harvestable_cl being true on zw1_placeable1. The pinata count, the currency balances and the timestamp flags stay as they are.

The substring checks are the weakest part. "create_account" could match a log line that is not the request, so job 2's first run should look for "create_account.json". For job 17, Assert.Contains("analytics") passes on any mention of the word, and it says nothing about how many sends happened. The save should queue its event and send the queue once, with the leftover event going in the same send. So I'll count matches of "analytics.json -> " with a Regex and require exactly one. That needs System.Text.RegularExpressions. The check that AnalyticsQueue.dat ends up empty stays.

I'll trim the leftover queued event as well. It no longer claims "object_type":"BLOOD_GLUCOSE", since it only needs to be a valid event that could not go out earlier. Otherwise it looks too much like the event the fresh glucose entry queues, and a reader could mistake one for the other.

The edge cases are the two refusals in a row and the single send. If the form keeps state after a refusal, or the Okay click closes more than the message, screens[2] or screens[3] will show it. If the save sends once per queued event instead of once for the whole queue, the count is 2 and the test fails. Neighbouring tests also change in the same work: the fake server's batch_harvest now handles the "id,pet" keys that Harvest uses, and the CLI tests reset their static state. Those live in their own files, so this file only has to describe jobs 1, 2 and 17 exactly.